The Program entry point in this WPF-hosting app does not work as a real entry point today. Main takes a plain object, so the runtime cannot start the app, and nothing marks the thread as single-threaded apartment, which WPF's Application requires. The app needs a proper startup with the configuration it depends on actually reachable.

Right now Main is declared as taking a single object. That is not a signature the runtime accepts for an entry point, so the program either fails to build as an executable or never reaches the constructor, where all the real work happens. The file also aliases Application to System.Windows.Application, and WPF needs the UI thread in a single-threaded apartment. So Main should take string[] args and carry [STAThread]. I could instead spin up a separate STA thread inside Main, but the attribute is the conventional and simpler fix, and the constructor-plus-KeepAlive pattern can stay as it is.

The import of Contracts.OwsRestRole is also off. It is used as a namespace when it is probably a type, so it should become a using static. I also need the Sidexis3G.BootstrapperConfigurations namespace for configuration types, which other files now supply. A test should pin down that the program starts and that the thread's apartment state is STA by the time Application is created.